The object storage fails in several ways when tested against MariaDB. Persisting a person with no address throws instead of writing NULL. Items in a collection that have their own single reference, such as a parcel with a destination address, get the parent's key instead of their referenced object's key. An object whose table holds only its key cannot be saved again with new children. A cloned storage loses its default query and mapping. The test fixture needs to cover these shapes and give tests the storage itself, not only its query runner, so each case is pinned down.

Today the fixture loads the storage from its configuration file and hands back only `manager.Storage.GetQueryRunner()` through `LoadRunner`. That is fine for tests that run queries and persist objects. It gives no way to reach the `ObjectStorage` itself, so `Clone` cannot be tested. The clone is meant to keep the default query and mapping names, so that `GetMappingSet(null)` and an empty query name still resolve. Checking that needs the storage object. I will turn the method into `LoadStorage` returning `ObjectStorage`. The test class constructor then calls `GetQueryRunner()` on it. Keeping both methods would be possible, but one loader is simpler, and the runner is one call away.

The mapping set has no case where a collection item carries a single reference of its own. Person's phones and notes are plain rows keyed by `person_id`. In the parameter code, the branch that reads from the joint object fires whenever a joint object is present. So a reference binding inside a collection item probably reads the parent instead of the referenced object's primary key. To reproduce this I am adding `Shipment`, with an `ArrayList Parcels` collection joined on `shipment_id`, and `Parcel`, whose `Destination` points at `Address` through `address_id`. The expected fix is to take the joint-object path only when the binding has no `SubQuery`. That needs a look in both places where the value is resolved.

The `shipment` table deliberately has only `id`. Saving a shipment that already exists builds an UPDATE with nothing to assign except the key. Today that produces "SET" followed by nothing, which MariaDB rejects. The fix will assign the key column to itself so the row still matches. A key-only table is the smallest shape that reaches this case, and the same `Shipment` type serves both the collection test and the re-save test. The `parcel` table allows `address_id` to be NULL so a parcel without a destination stays valid.

Several other things have to move together. The DROP list in the fixture must include `shipment` and `parcel`, or a second run fails on CREATE. The test constructor's cleanup must DELETE from both tables. Both types have to be registered under `<types>` so the `Shipment` mapping and the mapping's `refType='Parcel'` can resolve. Edge cases I want covered: a null `Address` on a person must be written as NULL, not throw, which means guarding `propertyValue` before calling `GetType`. The same phone placed twice in one collection should end up as a single row.

The tests should pin these behaviours. A person persisted without an address reads back with a null `Address`. Two references to one phone leave exactly one row in `phone`. A shipment with a parcel reloads by its key, and the parcel's `Destination.Street` is intact. A key-only shipment can be saved again with new parcels. A cloned storage answers an empty-named dataset query and a primary-key lookup. A `Database` built with a two-connection pool serves three named lightweight queries in a row, which shows each query gives its connection back.